The progression bar (wallet plus the Quests, Wheel, Skins, Boosters and Levels buttons) sits on the UI root, so it shows over every screen, including during a run and on game over. Players can open quests or the booster shop mid-run, which makes no sense. These buttons should live only in the main menu. The wallet should show there and on the game-over screen. Boosters should be picked on the booster screen the player passes through before a run, and that screen needs a way back to the menu. The player-driven tests must follow the new flow.

Right now the progression scene builder creates a "ProgressionBar" under the root and hangs both wallet labels and every progression button on it. That is why the quests test can start a run, wait, click QuestsButton and read quest progress mid-run. It is also why the booster test opens a separate boosters screen through BoostersButton, both before the run and during it. I'm moving the buttons onto the MainMenu panel and building the booster equip toggles into BoosterScreen. The main menu and the game-over panel each get their own wallet, and the game-over coins label is the target the coins fly to. The booster screen gets a BoosterBackButton that opens the main menu, with a HardwareButton so Escape works. I could keep the bar and just hide it during runs, but the booster choices belong on the screen that starts the run, so splitting them by screen is cleaner.

In this file the quests test can no longer click QuestsButton in a run. The in-run screen should instead show the completion notification ("Collect 2 fish", "Completed") and no QuestsButton at all. The second screen is still the game-over one with a single CompletedQuest(Clone). To check that the distance quest made progress, I go from game over through QuestsNextButton and PlayAgainButton onto the booster screen. From there BoosterBackButton returns to the menu, where QuestsButton opens the list. That third screen should show "Swim 5000 m" with a nonzero count and no longer list the fish quest. The longer wait before QuestsNextButton is probably for the game-over tally to settle.

J37 now equips boosters on the screen that PlayButton opens and starts with StartRunButton. After quitting, it skips the tally and plays again, then reads the booster screen's counts. Its later assertions on the second screen still need a look, to check they read sensibly from the booster screen rather than a mid-run one.